Undoing a removal and then undoing that removal's undo breaks things. The restored assay can come back under a new name, and a restored channel can come back with a new key. The next undo then targets the old object and leaves the restored one in the project. Undo/redo should always act on the item that is actually present.

When this command puts a removed item back, it runs MainViewModel.VMProject.CmdLoadAssay.Execute(value). That appends the item to the end of _project.AssayCollection, and the code then moves it from Count - 1 to _index. The command still holds _value, which is the original object. The load probably does not reuse that object: in the assay branch it may rename the item, and in the other branch it gives the channel a new key. A later undo that removes _value therefore misses whatever now sits at _index.

The simplest fix is to set _value to the element at this._index right after the Move, in both branches. At that point the collection holds exactly the object the load produced. I would rather do that than change CmdLoadAssay to keep names and keys, because other callers probably rely on it making them unique. I still need to check how _value is used elsewhere in the command. A test should remove an assay and a channel, undo, undo again, and assert that the project ends up without them.